File paths that contain a literal plus sign come out wrong when they are turned into file URIs and back: the plus becomes a space. For example, "/work/a+b.txt" should survive the round trip unchanged. Paths with percent-escapes such as "%20" must still decode as they do today.

Two places in this core URI helper do an extra decoding pass with HttpUtility.UrlDecode. The first is right before a path string is wrapped in a Uri with UriKind.RelativeOrAbsolute. The second is on the way back, right before the "\" LocalPath hack. UrlDecode follows form-encoding rules, so it turns '+' into a space. That is why "a+b.txt" becomes "a b.txt" in both directions. Plus signs are ordinary characters in file names and must be left alone.

I'll switch both calls to Uri.UnescapeDataString. It still resolves percent-escapes like "%20" but leaves '+' as is. It also removes the need for System.Web, so that using can go. Tests should keep the existing "my%20file.txt" case passing. They should also pin down both directions for plus signs: GetFileUri("/work/a+b.txt") yields "file:///work/a+b.txt", and GetFileFromUri on that URI yields "/work/a+b.txt". The http and relative-path cases should still pass through unchanged.